The multileg scalping plug-in no longer builds against the updated plug-in common library, which renamed its log levels and instance modes. The square-off, file-load and client-mapping paths still use the old names, so they need to move to the current ones. Instances loaded from the symbol file should be created in the library's automatic mode. The file load also has a fault: when a later leg on a line fails to resolve, it can inherit the instrument found for an earlier leg. Each leg must stand on its own lookup.

This file calls the common plug-in library in three places. Square-off logs "SQareOff All", each instance it clicks, and "SQareOff Aborted", all at PlugInLogType.Normal. The symbol-file load creates each instance with PlugInAlgoInstanceMode.RealTime. After SubscribeClient succeeds, the client mapping and the instance creation are also logged at PlugInLogType.Normal. The sibling plug-ins are moving from Information to Info, and from Server and Auto to Automatic. Exchange.Invalid is becoming Exchange.None, and UpdateInstanceParameter and SubscribeClient calls are switching from out to ref. I read this as one rename in the shared enums. The old members in this file probably no longer compile.

The direct fix is to use PlugInLogType.Info in all five log calls and PlugInAlgoInstanceMode.Automatic in CreateAlgoInstanceRequest. I could keep the old names with aliases or a local wrapper enum, but that would leave this plug-in out of step with its siblings, which are all taking the new names as they are. This file already passes ref errorString to CreateAlgoInstanceRequest, SubscribeClient and SendActionCommandRequest, so it needs no out-to-ref change. The other files in the project, including a form in this namespace that maps unknown exchange names to Exchange.None, still need to build against the renamed enums. I will check each of them before I consider this done.

While working in the load loop I also found a real bug. selectedInstrument is declared once, before the for loop over legs, and is never reset. The loop runs from the current index up to Legs, which comes from symbolFileToken[1]. A leg that fails its lookup therefore keeps the Symbol that the previous leg resolved. I need to confirm how the code after the lookup tests selectedInstrument, but it probably treats null as "leg did not resolve". If so, a leg after the first that fails to resolve passes that test and maps a duplicate of the earlier instrument into rsSymbolMap. That instance then trades the wrong contract.

I will move the declaration inside the loop so that each leg starts from null. I could reset the variable at the top of each iteration instead, but scoping it to the loop makes it impossible for a value to leak between legs. rsSymbolMap stays outside the loop because it has to collect every leg. I will add a short comment saying that each leg resolves its own instrument and that a leg which does not resolve stops the line.

Some edge cases need care. The first leg behaves exactly as before, since it already started from null. A line with only one leg cannot see the bug at all. The Legs value is read by Convert.ToInt32 outside the try block, so a non-numeric value still throws and ends the whole load, and I am leaving that alone. GetNewInstanceName is still computed per line, so numbering still rises through the file. A failed SendActionCommandRequest during square-off is still not logged, and errorString is still shared across instances through ref. Those behaviours are outside the scope of this change.

A test should load a two-leg line where the second leg's instrument id is unknown. It should check that no instance is created for that line, or at least that rsSymbolMap does not contain the first leg twice. It should also check that a valid two-leg line still produces two distinct symbol maps. For the renames, a build of the whole solution against the new common library is the main check. Beyond that, I would confirm that an instance created from the file reports Automatic mode and that the square-off log lines appear at Info level.